Two bugs. Selecting an airport in the tree does nothing, but it should move the map camera to that airport. Also, when a user waypoint file is added before the camera has come low enough to list user waypoints, those waypoints appear twice once the list is first built. Each should appear once.

SelectAirport has an empty body, so picking an airport node does nothing. Other selections, such as a user waypoint node, already move WorldCamera to the item's position, so airports should do the same. I check that the object is a CAirport, then call SetPosition with m_C.dLat and m_C.dLon, two zero components and NaN for the parts I want to keep. drawArgs can be null before rendering starts, so I guard against that. A test should check that the camera latitude and longitude match the airport.

FetchPointDataUserWaypoints is the QuadSet's init delegate and walks every file in userWaypointFiles. A file added before that first run probably puts its points into the set already, so the init adds them a second time. Calling Q.Reset() at the start rebuilds the set from the file list, which avoids per-point duplicate checks. The test adds a file, then frames low and expects each waypoint listed exactly once.